In the shell damage code, the variable holding the hit unit's controller is named finalShotChtContrller. The name is misspelled and misleading, and it is copied into the bomb, mine and checker damage loops. A mismatched collider name appears in Bomb as well. Rename these variables so the damage code reads clearly and consistently across the projectile classes. Behaviour must not change.

Shell's damage path gets the unit's ThirdPersonCharacter and stores it in finalShotChtContrller. It returns early if the unit is on the same side or is not alive. Otherwise it plays the attack sound, calls Defence with damage, position, idUnit and 3, shows the damage text and destroys the shell. The name says nothing useful, and Bomb, Mine and Checker repeat it in their loops over IUnitController. Bomb's AddCollider also calls SphereCollider instances boxCollider and otherBoxCollider. I'm renaming the controller to unitController everywhere and the colliders to sphereCollider and otherSphereCollider.

This is a pure rename. Every call, argument and control-flow branch stays as it is, including Shell's use of ThirdPersonCharacter rather than IUnitController. I'm not folding the duplicated side and alive checks into a shared helper, because that would be a behavioural refactor and this task is naming only. Any other files that still carry the old names probably need the same pass. Nothing new needs testing, so a compile plus the existing damage tests should be enough.